Each time a customer search runs on this screen, whether the normal search or the "show all" path that clears the fields, the form subscribes to the customer search completion event again and never unsubscribes. Repeat searches therefore run the result handler several times. The handler also stays attached after the form closes. Each search should produce exactly one result update, and the closed form should no longer receive results.

Both search paths call ShowWaitImage, then add ShowCustomerResult to CustomerBO.LocalSearchCompleted, then start CustomerBO.LocalSearchCustomersAsyn. Nothing ever removes the handler. The event is accessed through the type name, so it is probably static. That means subscriptions pile up across searches, and they also outlive the form. After N searches the handler fires N times per completion. That repeats the DoUIChanges and HideWaitImage work. It probably also fires against a disposed form, which would throw when it marshals to the UI.

I could subscribe once in the constructor, but the two search methods are where the intent is visible. The cheapest fix is to unsubscribe right before each subscribe, which leaves at most one handler attached. Removing a delegate that was never added does nothing, so the first search is fine. Two delegates built from the same instance and method compare equal, so -= with a new delegate removes the right one. I also unsubscribe in a Disposed handler attached in the constructor, so a closed form drops out of the static event. A test should run two searches and check that ShowCustomerResult runs once per completion. It should also check that disposing the form leaves the event with no handler from that form.